Cylinder settings lose some values when copied into their parameter objects. For a regular cylinder, the X rotation and the transparency are dropped. For a Z‑cylinder, the transparency and the orientation are dropped. A cylinder whose only change is its X rotation is also treated as unchanged. The copied parameters should keep these values, and an X‑rotation change on a cylinder should count as a real change.

In `CylinderSettingsParameter`, the copy from `_settings` brings over Description, Size, Radius, Angle, Rotation, ShowSize, ShowDiameter and ImageURL. It skips RotationX and Transparency. The equality check compares X, Z, Size, Radius, Angle, Rotation and ImageURL with `Mathf.Approximately` or `==`, so a RotationX-only edit looks like no edit. `ZCylinderSettingsParameter` copies Size, Radius and Rotation but skips Transparency and Orientation. I'll add the missing assignments next to their neighbours so the field order stays readable. I'll also add a `Mathf.Approximately(this.RotationX, _settings.RotationX)` term to the cylinder comparison, placed before Angle.

I'm not adding Transparency to the comparison. Rotation and Angle are compared, but ShowSize and ShowDiameter are not, so I keep that selective pattern as it is. Whether Transparency and Orientation need change detection still needs a look where that comparison is used. I should also confirm that RotationX, Transparency and Orientation actually exist on the base class or the settings types.

Tests should check two things. First, copying keeps RotationX and Transparency for a cylinder, and Transparency and Orientation for a Z‑cylinder. Second, the comparison reports a difference when only RotationX differs.